Each call that builds a snapshot of virtual processes opens a new PowerShell runspace and never closes it. Repeated refreshes therefore leak runspaces and their resources. The runspace should be released before the call returns, on both the success path and the error path.

The snapshot method in List_VirtualProcesses declares its runspace as a local inside the try block. It creates the runspace with RunspaceFactory.CreateRunspace, opens it, optionally runs the invokestring script, and then runs the queries. Nothing ever disposes the runspace. The catch block records ourcommand and e.Message into TheCommand and TheResult and sets retstat to false, but it cannot reach the runspace because the variable is scoped to the try. Every call leaves an open runspace behind. The class comment even states that the runspace is not closed.

A using block is the obvious alternative, but it would wrap most of the try body. I would rather hoist the variable above the try, initialize it to null, and dispose it in a finally block with a null check. The null check covers a failure in CreateRunspace itself. This keeps the existing catch behaviour and return value unchanged. The doc comment needs updating to say the runspace is disposed before the method returns. A test should confirm that the runspace ends up disposed after a successful call, after a call whose script throws, and after a call where creation fails.